Some map cells are meant to be explored from the start even when they hold no always-visible object, but their tiles still show the unexplored cover until the player sees them. Reusing a tile view for a cell can also hook its listeners twice. Objects on cells that are not visible are also not marked as being in fog at setup. Tiles should reflect the cell's state correctly from the first frame.

Right now the tile setup and OnChangeVisibility both decide "alwaysExplored" only from cell.regionObject.alwaysVisible. That ignores the cell's own alwaysVisible flag, so a cell that should always show reads as unexplored until the avatar has seen it. I'll make both places treat the cell as always explored when either the cell or its object is always visible. I'm keeping the two calculations matched so the first state and later fades agree. Setup also calls SetIsInFog(false) on every object, even on cells that are not visible. That is wrong for anything outside sight, so the value should follow !cell.isVisible.

The comment already admits that StartListeners can subscribe twice when the view is enabled and OnEnable has subscribed too. Rather than tracking a subscribed flag, I'll subscribe in setup only when isActiveAndEnabled and let OnEnable handle disabled views. That way each path subscribes once. I still need to check that OnDisable unsubscribes to match. A test should cover three things: an always-visible cell with no object starts with no unexplored cover, a cell that is not visible puts its object in fog, and a visibility change after re-setup runs the handler only once.